Bullets in the danmaku barrage, such as the King's in level 11, slow down as they fly, though the comment says they should speed up along ln(t+1.25)/ln 2 over speed. They also never close after deadTime. They should accelerate as described, and close themselves on time.

In Update, runningSp is set to Mathf.Log(2, Time.time - spawnTime + 1.25f) / speed. Unity's Mathf.Log(f, p) gives the log of f in base p, so this is log base (t+1.25) of 2, which is ln 2 / ln(t+1.25). That equals 1/speed at t = 0.75, as the comment says, but it falls after that, so the bullet decelerates. Swapping the arguments gives log2(t+1.25). It still passes 1/speed at t = 0.75, but now it grows. Because t+1.25 is above 1 from t = 0, the speed stays positive. The second problem is that OnEnable is empty, so nothing ever starts BeginClose.

I start BeginClose from OnEnable rather than Start. If bullets are reused, each enable then gets its own timer, and Unity stops the coroutine when the object is disabled. Whether spawnTime is reset on re-enable still needs a look. I also update the coroutine's summary. A test should fire the King's barrage and check two things. The distance a bullet covers in its fifth second should exceed twice the distance of its first, whatever the speed, since speed divides both. The bullet should still be active at that point.